Several component-store behaviors are wrong. When searching with more than one criterion, nothing comes back, although components exist that match every criterion across their separate properties. The "edited" flag in the tag listing misses properties whose value or original value is NULL. Saving suggestions fails when a suggestion row already exists, and the failure is rolled back silently, so the caller believes the save worked. Multi-criterion searches should return components that match all criteria. Edits involving NULL should count as edits. Saving should overwrite existing suggestions, and real failures should reach the caller.

The search builders start from "select Id from ComponentProperty where 1 = 1" (or the ComponentPropertySuggestion and LastSuggestionSql equivalents) and append each criterion's CreateWhereClause output directly. Every criterion then constrains the same row. One property row has a single [Name]/[Value] pair, so two criteria on different property names can never both hold, and the result is empty. The right meaning is that the component has some row matching each criterion. I will wrap each criterion as "and Id in (select Id … where 1 = 1 <clause>)", and do the same with ComponentId for suggestions. For last-suggestion I will reuse LastSuggestionSql inside the subquery and filter on ps.ComponentId. A single self-join could also work, but per-criterion IN subqueries slot into the existing string-building loop with no alias bookkeeping. I still need to check that LastSuggestionSql ends in a state where appending the criterion clause is valid, the way the outer query already assumes. Parameter numbering through i++ stays unique, because each criterion still calls CreateWhereClause once.

The edited detection uses "[Value] != [OriginalValue]". This evaluates to NULL, not true, whenever either side is NULL, so setting a value from or to NULL is missed. The "is not" operator is probably available here, since the engine looks like SQLite given REPLACE, and it compares NULLs as values.

InsertSuggestionsAsync is called with "INSERT". A duplicate key therefore aborts the transaction, and the bare catch rolls back and swallows the error. Passing "REPLACE" lets existing suggestions be overwritten. Rethrowing after rollback means other failures reach the caller and no longer look like success.

Tests should cover four cases. A search with two criteria on different properties returns only the component that has both, in all three scopes. A property changed from NULL shows as edited. Saving the same suggestion twice succeeds. A forced failure surfaces as an exception.